Several problems in the masters business logic around external modules and field values need fixing. The external-module lookup returns modules belonging to other module types, because the type filter does not apply to both field and view link matches. Field values of data type 12 or 14 with value type 1 get "current name" resolution even when the row has no table name, which then fails. Two methods also let some exceptions escape, or swallow them silently, instead of reporting an error message and returning null. All of this should behave predictably.

The external-module query filters on isnull(iExModType,0) and then does an unbracketed OR between the field link (iLinkType/iLinkTypeId from parameters {0},{1}) and the view link ({2},{3}). SQL's AND binds tighter than OR, so the type filter only guards the first pair. Any module linked to the view id comes back whatever its iExModType. The fix is to wrap the two link conditions in one set of brackets so {4} applies to both. Rewriting it as a UNION or as two queries would work too, but brackets keep the query and its format arguments as they are. A test should register a view-linked module with a different iExModType and check that it is no longer returned.

In the value-resolution loop, rows with iDataTypeId 12 or 14, iValueType 1 and a non-empty sValue go on to build a query that looks up the current name. If sTableName is empty, that query probably has no valid table to select from. I'm adding a guard that skips resolution when sTableName is empty, leaving sValue untouched. It's cheaper and clearer than catching the failure afterwards.

For error handling, one method has a bare catch that swallows everything and then falls through past the finally. I'm changing it to catch Exception, set strErrorMsg and return null, matching the neighbouring method. That neighbouring method only catches EncoderFallbackException, so any other failure propagates. It should catch Exception as well. Callers probably already check for null together with strErrorMsg, but that still needs a look, especially for the method that used to fall through. Tests should force an exception in each method and assert a null return with the message filled in.